Loading the app's info data crashes when the default language string is empty or names an unknown language, and the same happens for any unrecognised entry in the language list. Loading should tolerate bad or missing values and fall back to a sensible default language.

Right now the info loader copies fields from `Data` into `Info`. It converts `Data.DefaultLang` and each entry of `Data.LangDatas` with `Enum.Parse` into `SystemLanguage`. Parse throws on an empty or unrecognised name, so one bad string aborts the whole load. That probably leaves the language setup half done. The test for a device locale like fr_FR expects English to appear, which needs loading to finish cleanly.

I'll switch to `Enum.TryParse`. If `DefaultLang` fails to parse, I leave `Info.DefaultLang` as it was instead of overwriting it. Whatever that prior value is should still be checked to confirm it ends up as English. A bad entry in `LangDatas` becomes `Info.DefaultLang`, so the array keeps its length and index alignment, which the dropdown probably depends on. I'm not skipping bad entries for that reason. Tests should cover an empty `DefaultLang` and an unknown list entry, and check that the defaults then show English.